The helpers that run parameterised SQL against a server database (one gives back the first column as a list, another gives the rows as a table) each repeat the same binding and connection code. Any fix to how queries are opened has to be made twice. I want that logic to live in one place, with no change in what callers get back.

Right now ServerList builds a cESParams, binds each arg as text by its index, and opens a connection with DBHelper.GetConnBeforeLogin("127.0.0.1", Port, "", db). It then runs ExecQuery and reads column 0 from each row. ServerRows repeats those same steps before it turns the recordset into a table for Show. Since the two copies match, the clean move is a single function that binds the args, runs the query and returns the open IESRecordset. Both helpers then call it and keep their own using blocks.

Returning the recordset instead of a finished result keeps each helper's shaping step its own. Disposal stays with the caller, because the helpers already wrap the recordset in using. ServerRows's summary should keep "the rows" and add "as a table", so it stays distinct from the new function. Other callers that build the same connection inline probably deserve a look. A test should check that ?-bound args still land in order, that zero args works, and that both helpers return the same output as before.